Several methods in the main game controller class `Cmain` are hard to read. Temporaries carry throwaway names like `hhh`, `ppp`, `iii`, `czcc`, `scl`, `rr` and `lp`. Some calls carry qualifiers they don't need. In the auto-hit path, the two values returned by `getMinMax` are stored under swapped names, so `max` holds the lower bound and `min` the upper. That invites a real bug the next time someone edits it. I want these spots to read clearly, with names that say what the values are. Gameplay, randomness and timing must stay exactly as they are.

This is a readability pass with no behaviour change, so every edit has to be provably neutral. The worst spot is the auto-hit branch. There, `hPower` is clamped to 30..60 and `getMinMax(hPower)` returns an array. The code then binds `mm[0]` to a variable called `max` and `mm[1]` to one called `min`, and calls `Random.Range(max,min)`. The call itself is effectively `Random.Range(mm[0],mm[1])`, so nothing is wrong at runtime. But the names lie, and anyone who "fixes" the argument order later would swap the bounds. Renaming the pair so `min` is `mm[0]` and `max` is `mm[1]`, and calling `Random.Range(min,max)`, keeps the exact same call and makes the names honest. This assumes `getMinMax` really returns the lower bound first. The name and the call order suggest so, but I should still check its body.

The other renames are purely local. In the swipe height calculation, `hhh` is `pDis/di`, which the comment above describes as swipe length over time. So `swipeSpeed` fits, and the `/25` scale and 0..2 clamp stay as they are. In the wild-pitch handler, `ppp` is a flag set when any of the three bases in `gConfig.baseArr` holds a runner, so `hasRunner`. The `Cplayer` pulled from `hitter` there gets the name `taza`. What that word means is unclear, but it matches the existing `initTaza` naming for the hitter. The random sound selector becomes `sndNum`, and the ball spawn position `ballPos`. One `ppp` is a bool and another is a `Vector3` in a different method, so renaming both removes a confusing reuse.

Several single-use temporaries can simply be inlined. These are the face index passed to `changeFace`, the roll compared against 30 before `setRight(false)`, and `lp` holding `cpr.isRight` in the two strike-zone range methods. I have to preserve the order of `Random.Range` calls, since any reordering shifts the random sequence. The face roll is still drawn before `changeBody`/`changeBat`, and the side roll after them. So the draw order is unchanged. `cpr.isRight` is a plain read with nothing between the old assignment and the `if`, so inlining it is equivalent.

Two qualifiers can go. `UnityEngine.Camera.main` in `setPaxec` becomes `Camera.main`, and `base.GetComponent<Csluger>()` becomes `GetComponent<Csluger>()`. The `base.` change is safe unless `Cmain` declares its own `GetComponent`, which would be odd for a MonoBehaviour but is worth a quick check. Dropping `UnityEngine.` from `Camera` is safe only if no other type named `Camera` is visible in this file's namespaces or the project. I need to confirm that before relying on it. The file already uses `Random.Range` unqualified, which suggests the usings resolve Unity types cleanly.

I'm deliberately not going further, for example renaming `cpr`, `gab`/`gab2`, or fields like `paxec`. Those are probably referenced from other classes or serialized in scenes, and renaming them is a wider change with real risk. Keeping this to locals and call-site cleanup means nothing outside the class has to change.

No automated tests probably cover this. Verification is a compile check plus a short play session. Swipe shots should reach the same heights, the auto-hitter's vertical angle should stay within the `getMinMax` range, and wild pitches with runners on base should still trigger the `wild_2` animation and catcher swap. Batters should still appear left-handed about 30% of the time, with the same mix of faces and entry sounds. If a seeded-random harness exists, comparing outcomes across a fixed seed would confirm the `Random.Range` call order is intact.